Restoring the database from a downloaded gzip backup can wreck the existing file. The target is opened for writing before decompression starts, so a corrupt or interrupted download leaves a half-written database. The old file should stay untouched unless the whole download decompresses successfully.

Right now the restore path terminates the connection, then opens `sdfPath` through `_fileManager.OpenWrite` and streams the `GZipStream` straight into it. If the response body is truncated, the gzip data is bad, or the network drops partway, `CopyToAsync` throws after the old database has already been partly overwritten. The catch block can't undo that. The other download path in the same kind of service does the same thing, so both need the fix.

I'll fully decompress into a `MemoryStream` first, rewind it, and only then open the target and copy the buffer in. Any decompression failure then happens before the file is touched. Writing to a temp file and renaming would avoid holding the whole database in memory, but `_fileManager` only offers `OpenWrite` here, and these database files are probably small enough to buffer. This doesn't address the existing comment's concern that `OpenWrite` might not truncate. That still needs a look. A test should feed a corrupt gzip body and assert the original file bytes are unchanged.